The particle engine and the blur-surface helper carry leftover clutter that makes them harder to read. In the particle engine, SetBackground stores the two colours in fields that nothing reads, and the snow, petal and leaf setup copies each placed point into temporary variables before using them. The blur helper likewise copies the theme colour's channels into doubles only to cast them straight back to bytes. I want this dead state and the needless copying gone, so the code says plainly what it does. Visible behaviour must stay exactly the same.

Right now SetBackground writes `_background` and `_background2` and then builds a frozen SolidColorBrush from `background`. Going by the fields that remain, the rendering probably works from `_backgroundBrush` and `_backgroundGradient`. If nothing reads the two Color fields, they are dead state that invites misuse. Before I delete them I still need to search the whole project for readers, because a reader elsewhere in this file would break the build. The `gradientEnd` parameter stays, since SetBackground still uses it below the stores. So I drop only the stores and the declarations and leave the method signature alone. That way callers do not change.

In the three init loops for `_snows`, `_petals` and `_leaves`, each iteration of PlaceEvenly copies `point.X` and `point.Y` into locals `x` and `y`, which are then used only for the X and Y initialisers. Writing `point.X` and `point.Y` straight into the object initialisers gives the same values. Each one is still a single read of a property on the loop variable. The counts, placement ranges and random ranges (Random(1.3, 3.2) and the others) stay exactly as they are, so the RNG call order is unchanged and seeded output is too. The blur helper is the same kind of case. It widens `themeColor.R`, G and B to doubles and casts them back to byte, and that round trip is lossless for byte values, so passing the channels directly to Color.FromArgb keeps the brush identical. Alpha is still computed and clamped the same way.

This is a pure cleanup with no new behaviour to test. The useful checks are that the project still builds after the field removal and that the existing particle and brush tests still pass. A test that pins the brush colour for a few theme colours and strengths would confirm that RGB comes through unchanged and that alpha is 224 at strength 50.